Polylines with arc segments are read as if every segment were straight. When an LWPOLYLINE or POLYLINE carries bulge values, the arcs collapse to their chords, so slot ends, rounded corners and similar outlines come out with the wrong shape, length and bounds. Hatch polyline boundaries have the same problem. Closed shapes also report a length that leaves out the edge from the last vertex back to the first. Curved polyline segments should be followed as arcs, and closed outlines should include their closing edge. Without this, analysis and repair work on geometry that is not what the drawing contains.

Today PrimitiveFactory turns an LWPOLYLINE or POLYLINE into samples by mapping each vertex through the transform, and nothing else. The bulge on each vertex is dropped, so an arc segment becomes its chord. Build then sums segment lengths over the samples and, per its own summary, does not add the closing segment for closed shapes; it only sets End equal to Start. A circle is fine, because its final sample falls back on the first. A closed square polyline, however, loses a whole side from its length, and its bounds only come out right because every vertex happens to be a sample.

I want a helper that expands a vertex list into samples with every nonzero bulge resolved. The bulge is tan of a quarter of the included angle, so the sweep is 4·atan(bulge), and its sign gives the direction: positive means counter-clockwise. The centre sits off the chord midpoint along the left normal, by chord·(1−b²)/(4b). The radius is the distance from the segment start to that centre, and the start angle is atan2 from the centre to that start. I already have ArcSamples for circles, so I reuse it and keep only the interior samples, since the two end points are the vertices themselves. I compute the arc in the entity's own coordinates and let ArcSamples apply the transform afterwards. Building an arc in already-transformed space would probably go wrong under any transform that is not a plain rotation and offset. I could emit separate arc primitives per segment instead, but that breaks the model of one primitive per entity that the rest of the code depends on.

Edge cases matter. A bulge whose magnitude is below 1e-9 is treated as straight. A chord shorter than 1e-12 is skipped, because the centre computation divides by it. On an open polyline, the last vertex's bulge has no following segment and must be ignored. On a closed polyline, the last bulge bends the closing edge back to vertex zero, so the segment index wraps. For the closing length, I handle it in Build rather than in the helper. If a closed shape's last sample is farther than 1e-9 from its first, I append the first sample. Circles already end on their start, so they are unaffected. Closed polylines and closed splines gain their closing edge in both length and sampling.

HatchExtractor reads PolylineBoundaryPath vertices the same straight way, so it should call the same helper with closed set to true and an identity transform. It never transformed those points before, and I keep it that way. That means the helper must be internal, not private. The helper does not append the start point for closed input, so the hatch point list keeps its current shape apart from the new arc samples.

Tests should build small DXF files from LWPOLYLINE text with bulge codes. I want to check four things. First, a closed bulged outline yields arc samples that bulge the right way for positive and for negative values. Second, a semicircle bulge of 1 gives a length near π·r. Third, a closed straight square reports the full perimeter. Fourth, an open polyline ignores a bulge on its last vertex. The existing analyzer and repair tests should keep their counts, because their line-based fixtures do not touch polylines.